Service maintenance timestamps are decoded wrongly whenever a last-month error is flagged. The ServiceData constructor accepts isLastMonthError, but the timestamp it builds ignores the flag. The decoded service time should honour the flag so that records come out with correct dates.

The ServiceData constructor takes isLastMonthError, but it calls CreateTimeStamp with only ServiceType and Value. The parameter is never used, so the timestamp is always decoded as if the flag were false. ST560ServiceData hands the flag faithfully to base, and its doc comment admits the base drops it. The overload that CreateTimeStamp accepts the flag in already exists, so the fix is to pass isLastMonthError through in the existing call. That seems better than storing the flag in a field for CreateTimeStamp to read later. This is a virtual call from the constructor, and overrides run before the derived constructor body, so a derived field would not be set yet. Passing it as an argument avoids that ordering problem.

The convenience constructor taking a ServiceType enum still defaults the flag to false, and that stays correct. The doc comments on both constructors need updating to say the flag is forwarded. A test should build an ST560ServiceData with the same value twice, once with the flag true and once false, and check that the timestamps differ as the last-month rule expects.